When a change entry in a server response has its description immediately followed by its source path, the source path is sometimes lost or misread. The parser should read each of these fields reliably, whatever the element order or whitespace.

In the element loop, the description branch calls ReadString. That leaves the reader sitting on the description's end tag rather than past it. The srcpath branch does the same and leaves the reader on the srcpath end tag. The loop probably expects a handled element to be fully consumed. So when elements sit back to back with no whitespace between them, the next sibling (often srcpath right after description) can be skipped or seen from the wrong position. That is most likely why source paths go missing.

For srcpath I switch to ReadElementContentAsString, which reads the text and moves past the end tag in one call. For description I keep ReadString and its early "continue when !HasValue" path, which I am not changing. After ReadString I advance only if the reader is on an EndElement, so an empty or oddly positioned description does not cost an extra node. I still need to check how the loop advances, to be sure the end-tag skip does not cause a double read.

Tests should cover compact XML with description directly followed by srcpath and tgtpath, the same XML with whitespace between elements, and an empty description.